The controller files in the Tendering area of ContractsManagement have piled up `using` directives that nothing in them refers to anymore, pulling in namespaces such as Sharepoint, workflow contracts, grid and popup view elements, reference data and entity namespaces. This clutters the files, hides each file's real dependencies, produces IDE and analyzer warnings, and makes later refactoring and merges noisier. The aim is for each controller file to import only the namespaces it actually uses, with no change in behaviour and the project still building cleanly.

This controller imports a long list of namespaces. Several of them look unused by the remaining code: AlneDex.ContractsManagement.Mvc.Sharepoint, AlneDex.Entities.Tendering, the Marketplace Tendering DataTransferModels, ExceptionManagement, the MvcLib Core, Records, Entities, ModelLoaders and Themes namespaces, Workflow contracts, the Buttons, Fields, Grid and Popup view-element namespaces, and ReferenceData. The namespaces that are clearly in play stay: the Generated controllers, Helpers, the Tendering service contracts, Community, Marketplace Tendering Models, Collections, Common, MetaModels, Messages, Documents models and contracts, MvcLib Models, TreeModel and its ValueNodes, ViewElements, SOA, and the System.Web ones. The sibling controllers in this folder, generated and hand-written alike, have the same problem, so I'll clean them together in one pass.

The risk with pruning imports in C# is that a directive can look unused but still carry weight. It might supply an extension method, an attribute, or a type that only the compiler resolves, or it might break ambiguity between two same-named types. Rather than judge by eye, I'll rely on the compiler's or IDE's unused-using analysis and then rebuild. I'll keep any directive whose removal causes a resolution error, or makes a simple name bind to a different type. Some of the generated files also declare aliases, such as MetaModelClassConstants. I'll drop one only if nothing refers to it, which still needs a check. The generated controllers may be rewritten by a code generator, so it's probably worth a look at whether the template emits these imports, or the next regeneration could bring them back.

No runtime behaviour should change, so there's nothing new to unit-test. The real check is a clean build of the solution with no new errors and ideally fewer unused-using warnings. After that, the existing tests for these controllers should pass unchanged.